Module1 computes several copies of pi and the values derived from it: tau, half pi, degrees-to-radians and radians-to-degrees. These are stored in static doubles with names like gmv, gmu, haj, hjs, hia, hfy, hjt, hhj, hft, hka, hha, heg and hii. Their initializer methods carry the same opaque suffixes. Reading the code, you cannot tell which field holds pi and which holds a conversion factor, or which initializers have to run before others. The fields and initializers should have descriptive, consistently numbered names so the constants and their ordering are clear. No values or behaviour should change.

Today Module1 declares a single line of static doubles: gmv, gmu, haj, hjs, hia, hfy, hjt, hhj, hft, hka, hha, heg and hii. Small initializers fill them in. InitializePi sets gmv to Math.Acos(0) * 2, and InitializeDegreesPerRadian sets gmu to 180 / gmv. InitializePiSecondary sets haj to pi on its own. Then there are two groups. One is seeded by InitializePiHjs into hjs, from which hia (tau), hfy (half pi), hjt (pi/180) and hhj (180/pi) are derived. The other is seeded by InitializePiHft into hft, which feeds hka, hha, heg and hii the same way. The doc comments have to spell out the meaning and the ordering because the names carry none of it.

Another part of Module1 already follows a clearer scheme: k_pi_2 and DegreesToRadians_2, with initializers named InitFullCircleRadians and InitDegreeStepRadians. I'll extend that pattern and number each pi group. gmv and gmu become k_pi_3 and RadiansToDegrees_3, haj becomes k_pi_4, the hjs group becomes the _5 set, and the hft group becomes the _6 set. Each group gets k_pi_N, k_tau_N, k_half_pi_N, DegreesToRadians_N and RadiansToDegrees_N. The methods follow suit, for example InitializeTau_5, InitializeHalfPi_6 and InitializeRadToDeg_6. InitializePi and InitializeDegreesPerRadian already say what they do, so they keep their names.

I considered merging the groups into one shared pi, since they all hold the same value. That would change how many fields exist and what each initializer writes, which goes beyond a rename. Numbered suffixes keep a one-to-one mapping with the current fields, so the rename is mechanical and easy to review. I'm also splitting the declarations into one line per group, so each group is easy to read.

Ordering is the main thing to get right. Each derived value reads its group's pi, so InitializePi_5 and InitializePi_6 still have to run before their dependents, and InitializePi before InitializeDegreesPerRadian. The doc comments need to name the new methods and fields so the ordering note stays accurate. The renamed methods are probably also referenced from a static-initializer table or a startup sequence elsewhere in the project. I still need to search for every use of the old method and field names and update each one, otherwise the build breaks. While doing that, I'll also rename InitFullCircleRadians and InitDegreeStepRadians in the k_pi_2 code to InitPi_2 and InitRadiansPerDegree_2, and update their comment, so all the groups match.

No arithmetic changes. A test should run the initializers in order and check that every k_pi_N equals Math.PI, that each tau is twice it and each half pi is half of it, that DegreesToRadians_N equals pi/180, and that RadiansToDegrees_N equals 180/pi (about 57.2958). It should also confirm that the startup path still populates these fields before they are read.